The axis scope form no longer compiles. Its binding mode and Start/Stop button captions refer to enumeration members and message keys that have since been renamed elsewhere in the project. The form has two modes, single axis and axis group. It needs to build again and behave as before in both: bind the right scope mode, and toggle the localized Start/Stop caption when sampling starts or stops.

Today each constructor of this form stores the bound axis or group, passes it to axisScopeView1, and sets BlindingTypeProperty to ASVBlindingType.BindingAxis or ASVBlindingType.BindingGroup. The start/stop handler clears and starts the scope, or stops it. It then sets btnStart.Text from LanMsg.GetMessage with MsgKey.Stop or MsgKey.Start, falling back to an empty string. Those enum members and keys now appear under new names: AxisType and GroupType for the binding type, and Txt_Stop and Txt_Start for the captions. The designer file for this control is moving to AxisType in the same way, so both sides must agree or the build fails.

I'm only remapping the names one to one, not adding aliases to the enums. Aliases would keep two vocabularies alive. The rest of the project is already switching, for example Txt_EndPoint and Col_Desc in other forms. The order in the constructors stays the same: InitView still runs after bindingGroup is set, because it reads that field to decide which controls to hide. A test should check that axis mode binds AxisType and group mode binds GroupType. It should also check that the button caption alternates between the Txt_Stop and Txt_Start texts with isStart.